In the position detail view of the main form, the panel on the right side of the position grid holds the Guardian decision content: the risk text, the range state and the current decision summary. The local variable for that panel is named `depends`, which says nothing about what it holds and makes the layout code hard to follow. Please give it a name that matches its role as the decision container. Nothing visible should change: same colours, padding, margin and grid cell.

Inside the detail card, `posGrid` gets a muted allocation/range label in column 0 and a `Panel` in column 1. That panel is filled with `Panel2`, has 20 padding and a 12-pixel left margin, and wraps `decisionRoot`. `decisionRoot` is a three-row `TableLayoutPanel` whose last row is the label combining `riskText`, `rangeState` and `decision.Summary`. The panel itself is named `depends`. The name is unclear, and it sits badly next to `decisionRoot`, which it wraps. A reader has to trace the `Controls.Add` calls to find out that this is the decision container.

The fix is a pure rename to `decisionPanel`. That pairs naturally with `decisionRoot` and follows the sibling names in this method. I considered folding the panel away and putting `decisionRoot` straight into `posGrid`. That would change the rendering, because the panel supplies the 20 padding and the left margin, so I keep the structure as it is. The panel is only referenced in three places: its declaration, the `Controls.Add(decisionRoot)` call and the `posGrid.Controls.Add(..., 1, 0)` call. All three change together.

There is little risk. The rename is local to the method, so nothing outside it can depend on the name. I should still check that no other local named `decisionPanel` exists in the same scope, since that would not compile. No test can tell a local rename apart at runtime. At most, a UI smoke check should confirm that the decision block still appears in column 1, row 0 of `posGrid` with the same text and styling.